When the 568 nm salt well or the 525 nm borate well reads the same as the blank well on a disk 302 test, the whole run fails. Salt or borate should come back with no value, flagged "#", and every other result should still be reported.

Borate divides the 428 nm absorbance by the 525 nm absorbance, and salt divides it by the 568 nm absorbance. When the sample well reads like the blank, that denominator is 0. The ratio becomes Infinity, or NaN when the numerator is also 0, and Convert.ToDecimal throws. The exception ends the run, so hardness, iron, copper and stabilizer are lost too. I could catch the exception higher up, but that would still discard the other results. Instead I check the ratio for NaN or Infinity right after computing it and return the placeholder result that is already built, with value -1 and state "#". The pH calculation has the same weakness: a 428 absorbance of 0 or the log of a negative ratio leaves the chosen reading non-numeric. So I compute the picked value first and return the placeholder before converting it.

The test sets the salt and borate wells to the blank's reading of 1000 and runs disk 302. It should check that Salt and Borate show "-1 #" while the other results keep their values in order.